On Mono, moving a link up the list corrupts it: the row above gets dropped and the moved link appears twice, and the descriptions list goes wrong the same way. Moving up should swap a row with its neighbour in both lists and save correctly.

The move-up handler inserts a copy of the selected item at SI, one above the current selection. It then calls RemoveAt(ListBox1.SelectedIndex) to drop the original. That assumes the insert shifted SelectedIndex down to follow the original row. Mono's ListBox keeps SelectedIndex where it was, so RemoveAt hits the neighbour that has just been pushed down. The result is a lost row and a duplicated link. ListBox2 has the same pattern. After the insert, the original always sits at SI + 2, so I remove by that position in both lists instead of trusting SelectedIndex. This works whether or not the toolkit moves the selection.

The guard on SelectedIndex > 0 stays, so the top row still cannot move up. The move-down handler probably needs a look for the same assumption. A test should move a middle row up and then down. It should check that both lists keep their pairing, and that the saved data file holds the count, the links and the descriptions in the new order. It should also check that the top row cannot go up and the bottom row cannot go down.